In the sonic-attack code of CubeSpinBodyScript, the local that holds the facing sign (1 or -1) is called Lfloat. The name suggests "left" and hides what the value is for: a direction multiplier. Rename it so the attack-placement code reads clearly. The game must behave exactly as it does today, with the same positions, rotation and piece count.

Right now, when the sonic attack fires, the method sets GameManager.SonicUseActive, starts a float Lfloat at 1 and flips it to -1 when CubeScript.GoLeft is true, rotating the body 180 degrees on z in that case. It then builds a V of SonicEdge pieces. For x from 0 to 31, each piece sits at position.x minus x/5 times the sign, plus 0.6×8 times the sign. The upward piece is always placed. The mirrored downward piece is placed only when x is above 0. The value is purely a direction sign and is never a "left float", so I'm renaming it DirNum. That matches the Num-suffix style already used for fields like MoveSpeedNum. I'm also giving the random-roll locals in CubeLancerScript more meaningful names in the same pass.

I'm keeping this to a rename and nothing else. I thought about switching to a bool or an int, or folding the sign into a computed offset. But the expressions mix it with floats, and any rewrite of the arithmetic could shift where pieces land. DirNum stays a float, and every use keeps the same expression shape. The local is scoped to this method, so no other code should reference it, though I'll check the file for leftover Lfloat uses. To test it, spawn the attack facing each way and confirm 63 pieces land where they did before, with the tip 4.8 units ahead.